The group-enumeration code names its WMI loop variables string_obj1 and string_obj. They hold ManagementObject instances, not strings, so the nested loops over groups and group members are hard to follow. They should be renamed for what they hold, with no change in behaviour.

The outer loop walks the results of searcher1 and reads "Name" from each group. The inner loop walks the association results of searcher and builds a ManagementPath from "PartComponent". It keeps only entries whose ClassName is "Win32_UserAccount". Both loop variables are typed ManagementObject, yet they are called string_obj1 and string_obj. Those names say nothing about the object and suggest a string. The outer and inner ones differ only by a trailing digit, which invites mixing them up when editing the nested code.

I'll rename the outer one to groupObject and the inner one to groupUserObject, matching what each query returns. This is purely local: each name is used only inside its own foreach body, so only those uses change. The queries, the unescaped WQL text noted in the comment, and the Win32_UserAccount filter all stay as they are. No test should see a difference; the existing output of group members should be identical.